The collection's public properties are named PeakEnd and PeakBeginning. These are misspellings of "peek". Callers run into the wrong word every time they read the end elements. The names should read correctly. The surrounding code has a few small clarity issues that should be tidied at the same time, with no change in behaviour.

The two properties return the item at the end and at the beginning of the collection without removing it. That is a peek, but they are spelled Peak. Renaming them is a breaking change for every caller, so I need to search the project for PeakEnd and PeakBeginning and update each use. I shouldn't keep the misspelled names as aliases. The other files in this pass already rename vague locals without adding shims, and a deprecated alias would keep the typo visible. While I'm in the file, Clear keeps a throwaway local for typeof(T).IsClass, which I can inline. GetEnumerator qualifies Count with a redundant this.

None of this should change behaviour. Clear still clears the array only when T is a reference type. The enumerator still reads Count once, so its loop length stays fixed when enumeration starts. The getter bodies stay as they are; only their names change. Existing tests that touch the peek properties need the new names. Those tests should pin down that the end and beginning items are returned and left in place. They should also check that a value-type collection is still handled correctly after Clear.